Two save problems need fixing. When a model is renamed through Properties and then saved, the save must go to the file the user already has open, not to a file named after the model. When the user closes with unsaved changes, answers Yes to save, and then cancels the save dialog, the application must stay open with the model untouched. Both cases risk losing or scattering the user's work.

Right now the model's XML save does not write to the name it is given. It takes the extension, builds a new name from the model's Name plus that extension with Application.ChangeFileName, and saves there. After a rename through menuItemProperties, Save writes a new file beside the open one, and the file the user opened keeps the old name inside it. I could instead update CurrentFileName to the derived path, but the user picked that path through Save As, so quietly moving it is wrong. I'll have the model save straight to fileName. It's also worth having the model dialog reject a name that is only spaces, since a blank name shouldn't count as filled in.

The test should cover both cases. For the close case, it opens the dirty decision model, answers Yes to the "The model has changed" prompt, and presses Cancel in the save dialog, which it finds by its editable drop-down combo box. It then checks the prompt text and that the model still has three objects. I should check that the close handler keeps the form and model intact when Save As is cancelled. For the rename case, the test renames the model to "Bank" through the dialog, saves, and checks that the same file contains <Name>Bank</Name>.